Reading a value from the model memory always yields 0, so every screen that shows settings from the MC24 memory image shows zeros. The lookup should return the real byte stored at the requested address of the loaded memory contents.

Right now WertROM is a stub that returns 0 no matter which address it gets, and it is still marked TODO #4. Any caller that reads a model parameter through it gets zero, whatever memory image is loaded. The memory image is held in MC24ROMInhalt as a hex string with two characters per byte. ZeigerROM comes in as an "&H..." address string, so Conversions.ToInteger can parse it directly. Multiplying by two gives the character offset, and the two-character slice prefixed with "&H" goes through Conversions.ToUShort to give the byte value.

I'm leaving the other TODO #4 readers such as KnueppelWertROM and WertKnueppelDual as stubs for now; they probably build on this one later. An address past the end of the string makes Substring throw, and I don't guard that here. A test should load a known hex string and check that reading address &H0 and a later address returns the expected byte values.